The inline comments on the Glyph fields are written in French, while other files in the project are being moved to Italian comments. The comments on Raw/Cff, Edited and Composite should be in Italian so the codebase reads in one language for its maintainers.

In the Glyph class, three field comments are still in French. The one on Raw and Cff describes CFF data as bytes plus decoded commands. The one on Edited says the shape was changed with the Points tool and has to be recompiled into the font. The one on Composite says the glyph is built from pieces of other glyphs. Elsewhere, comments that were in French or German (Engine's EditChain, TableObj's summaries and field notes) are being rewritten in Italian. So I translate these three comments in place and keep their meaning. Field names, types and initializers stay as they are. The English XML summary on the display method below them also stays; it is probably left out of the effort on purpose, since other English doc comments in the project are untouched.

This is comments only, so behavior does not change and no test is needed beyond a build. The one thing to watch is the arrow in the Edited comment: it is a non-ASCII character, so the file has to keep its encoding when saved. The other Glyph comments in the file probably still need the same check.